When a customer row is picked in the customer grid, the dong fee grid (dataGridView12) is not refreshed for that customer. It only fills once the user switches to its fee tab. The dong list should be current as soon as the customer is selected, just like the other dependent views.

The row-selection handler in the form sets v_SEQ and the controls for the chosen customer. It then reloads three dependent views: dataview1_DTS, dataview1_wht and dataview1_contract. The dong detail grid is not among them, so it probably only populates through a tab-change path. That is why the test works around it: it flips tabControl2 to index 1 so dataGridView12 fills, reads c_dong_name, then flips back to index 0.

I want the dong view reloaded with the other three, at the end of the handler, after v_SEQ and all controls are set for the row. That is why it goes last and not earlier. The comment's count changes to four. The test then drops the tab juggling and asserts on the grid straight after picking F_SEQ 2 and clicking cmdTax. This pins down that the dong names are present without the user switching tabs. The database count/sum check stays as it is.